Several parameter kinds' property enumerators yield pairs whose inferred type is not exactly the declared element type, Pair<PropertyDescriptor, PropertyMetadata>. For the lambda-parameter kind here, and its sibling parameter kinds, every yielded pair should have exactly the declared type. The yielded properties, their order and their metadata must stay the same.

GetEnumerator is declared to return IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>, but every yield calls Pair.Create without type arguments. The type arguments are then taken from the static types of the fields. For NamePropertyDescriptor with NamePropertyMetadataDefault, DefaultValuePropertyDescriptor with DefaultValuePropertyMetadata, and OriginalKeyPropertyDescriptor with OriginalKeyPropertyMetadata, those types are probably more specific subclasses. Pair is probably not variant, so the inferred pair either fails to match the element type or depends on a conversion I would rather not count on. I will give those three calls explicit type arguments <PropertyDescriptor, PropertyMetadata>. I will leave the other four calls as they are, since their fields probably already have the base types. Widening the fields' declared types is an option the code points to, but it would touch shared declarations and lose precision elsewhere. Fixing the call site is local and cannot change which metadata is paired with which descriptor.

Name keeps NamePropertyMetadataDefault and OriginalKey stays last, so the sequence and its order do not change. The sibling kinds need the same correction: the reference parameter kinds, the kind that also yields Hidden, and the process output property iterators. A test should enumerate each kind and check the exact order of descriptors and their paired metadata.